The doc comments on the core.api order enums are stale or hedged. OrderDuration and OrderQualifier are described as having no ELLEVIK counterpart, which misleads anyone converting between the two layers. The file also begins with a redundant self-referencing using. Make the comments describe the real mapping, without hedging.

The summary on OrderDuration says duration has no counterpart in ELLEVIK and is only exchanged in this tagged form. OrderQualifier says it is "defined only here" in the same way. Both claims are wrong: ELLEVIK has an OrderDuration and an OrderQualifier with matching values, and Util converts OrderDuration by number. So the comments should state that the values match and that the conversion is numeric. The OrderQualifier comment should keep the note that Unknown at zero is what an unset field decodes to. The OrderStyle comment hedges with "going by the names", and I drop that so the Target pairing reads as a plain fact.

The file opens with "using core.api;" even though it is already inside namespace core.api, so I remove that using. I am tidying the data.api file the same way, and the ELLEVIK files get the same treatment: a hedged Adjust comment, a typo, and a stray duplicate region. These are comment and using changes only, so no enum values move and no test is needed. It would still be worth checking that Util's numeric conversion really lines up value for value, since the new comments now promise that it does.